The pause menu script has a method that runs every time the menu is dismissed: at the end of setup, and after each menu button resets its state. It is named `getProduct`, which says nothing about closing the menu and suggests it returns or fetches something. Anyone reading the button handlers or tracing menu behaviour is misled. The method should be renamed so its name says it closes the menu. Behaviour must not change. Every current caller must keep working, and the public, overridable method must still be reachable where it is used today.

The script calls `getProduct()` in many places. One call comes at the end of a setup routine, right after it disables `camera11`, `camera12` and `camera13`. The rest are in `OnGUI`, at the tail of almost every button handler. Those handlers usually set `Time.timeScale = 1`, `jonda = 0` and `erase = 2`, and some also set `joe = 0`, `siren.klop = 1` or `Tables.tot = 7`. Others clear `Entrancemess.seeit`, `treas` or `textd`, or set `table` and `pooltable`, before the call. The method is `public virtual void getProduct()`. Its body starts by checking `textd == 1` and then setting `flashword = 1`. So it is clearly the shared step that ends a menu interaction. It does not produce or fetch anything.

The problem is only the name. A reader who sees `getProduct()` after "resume the game" logic expects a getter or a purchase-related call, and the name hides what each button really does. I want a name that states the intent: `closeMenu`. I'm leaving the body alone. The job is to make the code say what it does, not to rework the menu logic.

I'm renaming the method in place and updating every call site. I'm not adding a new `closeMenu` that forwards to the old one, and not keeping the old name as an alias. A wrapper would leave two names for one action, and the misleading one would keep getting used. I also considered pulling the repeated `Time.timeScale = 1; jonda = 0; erase = 2;` lines into the method. But the handlers differ: some reset `joe`, one sets `siren.klop`, and the `textd == 1` branch skips `erase` entirely. Folding them in would change behaviour for some buttons, so that stays out of scope.

The edge cases come from the signature being `public virtual`. A subclass may override `getProduct`. After the rename it would no longer compile, because its `override` would find no `getProduct` left to override. Another script may also call the method directly, or reach it by string through `SendMessage`, `Invoke`, or an event binding stored in a scene or prefab. The string-based references would break without any compile error. I expect nothing outside this file uses the name, but I still need to search the whole project for `getProduct`, including scene and prefab assets, before I'm confident.

Inside the file, every call has to change in the same step. That means the setup call, each colour button's handler, the `textd == 1` dismiss button, the `treas == 1` block, the buttons guarded by the `bryce` conditions, and the table buttons that set `pooltable = 4`. If any call is missed, the compiler catches it, because the old name will no longer exist here. The declaration changes to `public virtual void closeMenu()` with the same body.

For verification, the project should compile cleanly with no stray references to the old name. The menu should behave exactly as before. Pressing any button should restore `Time.timeScale` to 1 and dismiss the menu. The `textd == 1` path should still end up setting `flashword`. A simple check is to open the pause menu, press a few buttons from the different groups, and confirm the game resumes and the flags reset as before. I should also confirm no subclass or string-based caller was left behind.